The Win32 constants used throughout the wireless hosted-network service all sit in one catch-all `Define` class. That class mixes error codes such as `ERROR_SUCCESS` and `ERROR_INSUFFICIENT_BUFFER` with unrelated flags such as `FORMAT_MESSAGE_FROM_SYSTEM`. As more native APIs get wrapped, it becomes hard to tell which Windows header a value comes from, or to find and check it against the SDK. I want these constants grouped by the Windows header they belong to, and this service's WLAN, IP helper and message-formatting calls switched over. Behaviour and return-code handling must stay exactly the same.

This service wraps the native Wlanapi hosted-network functions: open and close handle, init settings, query status and properties, secondary key, force start and stop. It also wraps Iphlpapi.GetIpNetTable and Kernel32.FormatMessage. After each Wlanapi call it compares the returned uint with `Define.ERROR_SUCCESS` and throws an Exception built by its FormatMessage helpers when they differ. The ARP table lookup switches on `Define.ERROR_INSUFFICIENT_BUFFER` and `Define.ERROR_SUCCESS`. The message helper passes `Define.FORMAT_MESSAGE_FROM_SYSTEM` to Kernel32.FormatMessage. So every constant this file uses comes from the single `Define` type.

The code works, but the grouping does not match where the values come from. The error codes are defined in winerror.h and the FORMAT_MESSAGE flags in winbase.h. Putting them all in one bucket hides that, and the bucket grows without structure as the interop layer expands. I plan to split the constants into classes named after their headers, `WinError` and `WinBase`, which mirrors how the native headers are already wrapped in per-DLL classes like `Wlanapi`, `Iphlpapi` and `Kernel32`. Then a reader can check a value against the SDK header just by reading the class name.

I could keep `Define` and nest the groups inside it, or add aliases, but either way the flat name stays in use and the structure is only half done. Naming classes after headers matches the existing per-DLL convention, so I prefer it. In this file the edit is mechanical: each `Define.ERROR_SUCCESS` becomes `WinError.ERROR_SUCCESS`, the ERROR_INSUFFICIENT_BUFFER case label becomes `WinError.ERROR_INSUFFICIENT_BUFFER`, and the FormatMessage flag becomes `WinBase.FORMAT_MESSAGE_FROM_SYSTEM`. Control flow, exception messages and the FormatMessage arguments stay as they are.

The values must be identical, and the types have to stay compatible. `error` is compared with `!=` and also used in a switch, so the new members must be compile-time `const` values of a type the switch accepts against a uint. Otherwise the case labels `case WinError.ERROR_INSUFFICIENT_BUFFER:` and `case WinError.ERROR_SUCCESS:` will not compile. The FORMAT_MESSAGE flag must keep the type that the Kernel32.FormatMessage signature expects, so that no cast changes its meaning. One detail in the GetIpNetTable path: the first call with a null buffer treats both insufficient-buffer and success as "allocate and call again". That mapping has to survive the rename unchanged.

Beyond this file, I need to create the `WinError` and `WinBase` classes in the interop area. Then I have to find every other reference to `Define` and either remove the class or leave it empty. Other services or the interop declarations probably reference it too, and a project-wide search will settle that. The namespace for the new classes needs to be visible here, either through an existing using directive or a new one.

Since nothing should change at runtime, the check is mainly that the project compiles. A small unit test could pin `WinError.ERROR_SUCCESS` to 0, `WinError.ERROR_INSUFFICIENT_BUFFER` to its winerror.h value, and `WinBase.FORMAT_MESSAGE_FROM_SYSTEM` to its winbase.h value. Those are cheap assertions that catch a typo during the move. A manual smoke test of starting and stopping the hosted network and listing clients via the ARP table would confirm the success paths still pass.